The video reward button compares the server's reward state against bare numbers (0 and 1). Readers have to guess what those values mean, and the meaning is spread across comments. The state checks should use named values, so the button's dimming, countdown and click guard are self-explanatory and consistent with the other client code that reads server states.

In UpdateState, the button's CanvasGroup alpha is 0.5 when state is 0 and 1 otherwise. The time container is shown only when state is 1, and only then is the remaining-time countdown computed. The click handler returns early when the GameManager's stored sCVideoReward state is 0. Nothing about these checks is wrong, but the literals carry meaning that only the comment explains. The same cleanup is happening across the client: feature dialog tabs, daily reward states, event actions, sicbo states and mini game ids. So the natural place for these names is on the message class itself, SCVideoReward, as STATE_DISABLE and STATE_ENABLE. That keeps them next to the field they describe rather than in a UI-side enum.

Behaviour must not move. Any state other than the two named ones still gets full alpha, a hidden timer, and a click that passes the guard, exactly as before. The constants have to be plain ints with the values 0 and 1, and I reword the comment to match. A test should assert alpha, timer visibility and click gating for states 0, 1 and some other value.